The project tree holds stale duplicate copies of source files, such as an older HuginChores. They define the same types as the copies that are actually built and clash with them. I want the stale copies kept for reference but left out of compilation, so the build produces one definition per type.

This file carries an older HuginChores static class. The class tracks sleep, sailing, walking, hits and hurt, and turns the player's every-day work into power, capped per in-game day. A newer HuginChores lives in 006_WeldaVex/src/HuginChores.cs, and that is the one that is built. If both get compiled, the duplicate type breaks the build. Deleting the old file would lose a reference, so I wrap the class in an #if WELDAVEX_OLD_COPY guard. A short comment points to the live copy. The same treatment goes on the other stale copies, such as NestView, Marks and Trial.

The PlayerProfile.IncrementStat patch that follows the class stays outside the guard. It still calls HuginChores.OnStat and Nicks.OnStat, so whether it compiles depends on the built copy exposing a matching OnStat. Another file's ChoreStatPatch is being fenced off, which probably leaves this one as the only live hook. That still needs a check for double patching. A build with the symbol undefined should compile cleanly, and each stat should reach OnStat exactly once.